The workspace view code is hard to read and maintain. The half-size used to place, clamp and preview objects is written as a bare 0.25 in every branch of each choice: ghost, physical object or block. Nothing shows which size is meant, and changing one shape's size would quietly miss call sites. Several locals have misleading names such as `bore`, `jumping` and `slide`. `FlagData` is written out in full in some places and not others. Some comments carry leftover spec quotes. I want this cleaned up so the intent is clear. Behaviour must stay exactly the same.

Right now `AddObject` picks `half` with `transparent ? .25f : .25f`. The ghost setup picks `ghost.Half` from a three-way conditional where all three results are `.25f`. The code clearly means three different sizes: a transparent ghost, a physical object and a block. Because every branch carries the same literal, that difference can't be seen. Someone who later changes the block size has to find every `.25f` and guess which one is which. The branches that look pointless today are really the only record of that intent.

I'll route each branch to a named size: `WorkObject.GhostHalf` and `WorkObject.ObjectHalf` for the two object shapes, and `Block.BlockHalf` for the block case in the ghost. This fits better than collapsing the ternaries into one literal. Collapsing would look tidier, but it would erase the distinction the branches were written to express. Keeping the literal and adding a comment is worse, because the value would still be copied at each site. I need to check that these members exist with these names and that each one holds 0.25 today. If any differs, clamping and ghost size change, and that breaks the "no behaviour change" goal.

The rest is naming and noise. In the object drag case, `cx` holds a full snapped and clamped `Vector3`, not an x coordinate, so I'll call it `cell`. That matches the comment about the snapped cell changing. Case sections in a C# switch share one scope, so I must check that no other case in that switch already declares `cell`.

In the icon label code, `bore` is the projected centre, so it becomes `centre`. In flag drawing, `bore` is the pole's foot on the ground, so it becomes `foot`. `jumping` really means the flag is off the ground, so it becomes `offGround`. The local `poleHeight` only copies `PoleClearance`, so I'll use the constant directly. In the shadow code, `top` and `slide` are the same value, and `* 1.0` does nothing. I'll fold them into one `centre` and drop the multiplier, and I have to confirm that name isn't already taken in that method. The bare `return;` at the end of a void method also goes.

The `FlagData` parameters and return types are written as `BlockWorkspaceLE.Core.FlagData`, but the field declares `List<FlagData>` with the short name. So the short name already resolves in this file, and I can shorten every use to match. I'll also trim the comments that quote the spec in Japanese, because the English text around them already says the same thing. The Japanese dialog strings in `EditFlag` are user-facing and stay as they are.

None of this should change any output, so tests should pin down the current numbers. Placing an object near the ground edge should clamp it by the same half-size as before, for both transparent and normal placement. The ghost's `Half` should match for each of the three branches. A drag within one snapped cell should not call `PlaceAt` or `WakeAll`, and crossing into a new cell should. For a flag at a known spot, `f.Cloth`, `f.PoleBase` and `f.PoleTop` should come out the same, and an off-ground flag should still get exactly one opacity push and one matching pop.